When a filled form record is loaded into this print layout, several template fields come out blank even though the form holds values for them. These are the Box 12 code/amount pairs (12_a1_/12_a2_ through 12_d1_/12_d2_), the second copies of the "other" amounts, the state codes and the employer state IDs. Loading should fill every field that the form has data for, so printed returns are not missing entries.

Right now LoadFromBase copies the form's Box 12 codes and amounts into the _12_code_x_ and _12_amt_x_ properties and nothing more. The Box12aPriorCode…Box12dPriorAmount properties are left alone, and the doc comment says as much: they carry only whatever a caller sets before ToFieldData. The same goes for the duplicated outputs Other_amt_a2_/b2_/c2_, State_a2_/b2_ and Employers_state_a4_/b4_. These are separate properties backing separate template fields, and nothing fills them, so those fields print empty. I plan to set each one in LoadFromBase from the same form member that feeds its twin: _12_code_x_ paired with Box12AmountX, Other_amt_x_, State_x_ and Employers_state_ID_no_x_. I'll also rewrite the Box12 comment so it names the template fields. Making the twins into computed aliases would be tidier, but they are plain settable properties. Copying in the loader keeps the existing shape and matches how the other record classes get fixed.

The same gap exists in other record classes. One sends ThirdParty_sick_pay but fills only ThirdParty_sick_pay_, and another has two sets of prev-code properties. Both get a matching fix. A reflection-based test should load each layout's record classes from a fully populated form and assert that ToFieldData returns no empty field, apart from documented exceptions such as the 1095-B Jun12_1 box.